The product accessor that every portable-audio manager inherits has the unclear name `PortablsolleDex`. That name hides what it holds, which is the bound portable product. It makes every manager harder to read and search. It should be renamed to `PortableProduct` across the Play and Syrotec managers, with no change to their behaviour.

Each manager, including `PlayAudioDeviceInfoManager`, reaches the connected product through an inherited member called `PortablsolleDex`, and the name is unclear. Here it backs the `PlayProduct` cast, the null check before `WriteDeviceNameAsync`, the after-write comparison of `FriendlyName` that decides `didSucceed`, and the `Device?.Name` lookup. The member is probably declared on the shared base, `PortableAudioProductManagerBase`. That means the rename has to happen there and in every subclass together, or nothing compiles.

I am choosing a straight rename to `PortableProduct`. I am not adding an alias or a wrapper property, because keeping both names would leave two ways to reach the same object. The logic must stay exactly as it is. Success is still judged by the name read back after the write. A missing product still gives an empty `Name`. Other subclasses outside these managers, and any tests or mocks that set or read the old member, still need a look. A compile check across the solution, plus the existing `SetFriendlyNameAsync` tests, should confirm that nothing changes in behaviour.